In AnimationConnection, the local variables in RemoveSource and in the frame-update method are both called `num`. The name says nothing about what each one holds: in RemoveSource it is the source's index, and in the update it is the running total of source values. Give both descriptive names so the sum-and-wrap frame logic is easier to follow. Behaviour must stay exactly the same.

RemoveSource looks up the source's index in allAnimationSources. If that index is below currentValues.Length, it zeroes that slot, then removes the source. The update method stores the new value in slot i, growing the array first if needed. It then adds up currentValues into an int, cutting the total to an int at each step. Last, it sets the "Piston Room Cog" frame to the double-modulo of multiplier times that total, which keeps the frame in 0 to frames-1 even when the product is negative. Both methods call their local `num`, so a reader must work out from context whether it is an index or a total. I'll rename the first to `sourceIndex` and the second to `sum`. Comments already explain the truncation and the wrap, and clearer names let them read properly. The same kind of renaming is happening in other classes.

This is a pure rename, so every expression keeps its form. That includes the checked casts, the per-step int cast and the modulo arithmetic, which I won't touch or "fix" here. Both variables are locals, so nothing outside the methods changes. A test should pin the current output: the frame for a negative product, such as 7 for 12 frames and -5, and the truncation of fractional values. Both should come out the same after the rename.